The prize-list code in DetailRoomFree is hard to read because of its names. The Champion prefab is loaded into a variable called pLeaderboardEntry, and every prize row built from it is a local called leaderboard. That suggests the code belongs to the leaderboard that the same method starts through a coroutine. The list of tournament targets passed into GameInitData is called par, which says nothing. I want these names to describe what the values hold, so the next person doesn't confuse the prize list with the leaderboard. Behaviour must not change.

This method fills the prize panel. It loads a Champion prefab from "Prefabs/Tournament/Champion". In one branch it loops over data_champion. In the other it handles the four fixed rows driven by Prize_1 through Prize_4 from data_room. For each row it either finds an existing GameObject named "champion" plus an index or instantiates the prefab. It then sets name, prize text and value text, and parents the row under contentPrize. Rows are named "champion", the component type is Champion, and the container is contentPrize. Yet the variables are pLeaderboardEntry and leaderboard. The same method also does StartCoroutine(Leaderboard()), which is a separate feature, so the leftover names really do mislead.

I'm renaming pLeaderboardEntry to pChampionEntry. I keep the p prefix since it seems to mark a prefab here. Each block-local leaderboard becomes champion. Every one of those locals is declared inside its own if or else block, so the new name never clashes across blocks. I still need to make sure there isn't a field or another local named champion in scope that would cause a shadowing error or warning. That is worth a look before building. In the two places that build GameInitData for GameMode.Tournament, par becomes targets, which matches the Targets property it feeds.

I considered a bigger cleanup. The ten near-identical find-or-instantiate blocks beg for a helper that takes an index, a label and a value string. I'm deliberately not doing that now. A helper would touch the GameObject.Find calls and the naming. It would also touch how the fourth row gets "Partisipan" instead of "Prize 4". Mixing that with a rename makes review harder. A pure rename can be checked by eye, and it guarantees identical runtime behaviour. The consolidation can follow as its own step.

Some things must not move. The string literals "champion" + i, "Prize " + (i + 1) and "Partisipan" stay as they are. The "Rp. " prefix on data_champion values stays, as does the lack of that prefix on the data_room values. The GameObject.Find names are how existing rows get reused on a refresh, so changing them would duplicate rows. Only C# identifiers change, and the scene lookup keys are strings that I leave alone. The comments about FOR_C and the participant row also stay. The PlayerPrefs checks on FOR_D and FOR_C around the second GameInitData block are untouched.

Nothing outside this file should reference these names, because all of them are method locals. The prefab variable is a local too, since it is declared with a type inside the method. So no other file needs edits, and there's no serialized field rename that would break inspector references in a scene or prefab.

For verification, the project has to compile cleanly. A play-mode check should open a room detail twice. The first time it should create four (or data_champion-count) rows named champion0…/champion1…, and the second time it should reuse them without duplicates. The labels should still read "Prize n" and "Partisipan". Entering a running tournament should still hand an empty target list and a 60f time limit to the Game scene payload.